The update wrapper builds file and folder paths by gluing strings with hard-coded backslashes. That only works when every configured directory happens to have, or lack, a trailing separator. For example, the install path read from the App Paths registry entry must end in a separator, or the CAD's real executable is not found. A data path that ends in one gets doubled separators. Paths should come out right whether or not the configured directories end in a separator, so the wrapper finds the CAD, its update data, downloaded patches and the folders where extracted update content is copied.

Right now the wrapper forms paths like LocalUpdateDataPath + "\\DownloadedUpdates\\" + fName. It builds the extraction targets the same way: outDir + "\\$commonappdatadir$" is copied into the common app-data folder + "\\GalvaRix\\JaldaRaXP" + version + "\\". In the UpdateCheck code the exe lookup appends "Exe\\JaldaRaXP…bin" straight onto the registry "Path" value, with no separator in between. So if an installer writes that value without a trailing backslash, RealExe points at a nonexistent file. Meanwhile GetTempPath already ends in a separator, so the log path gets a doubled one. Each call site bakes in an assumption about its input's trailing separator, and those assumptions don't agree.

The fix is to use Path.Combine everywhere a directory and a name are joined. It normalises the separator whether or not the left side ends in one. I'll apply it consistently in this file: the default LocalFileName and the three special-folder copies for $commonappdatadir$, $userappdatadir$ and $userdocs$. I'll do the same in UpdateCheck for the temp log, the default LocalUpdateDataPath, IncludedPatches.xml, updates.xml and the registry-based exe path. Patching only the one failing site would leave the same fragility at the others.

There are edge cases to watch. Path.Combine drops earlier parts if a later one is rooted. Every right-hand piece here is a fixed relative name or a file name taken from the download URL, so that shouldn't bite. The copy destinations also lose their trailing backslash. I still need to check that CopyFolder builds child paths with a separator and doesn't rely on the destination ending in one. If it concatenates directly, it needs the same treatment. If LocalUpdateDataPath is empty, Path.Combine just returns the relative part. That matches the old behaviour closely enough, since UpdateCheck fills in a default when it's blank.

A test should run the wrapper with the App Paths "Path" value set to an install directory that has no trailing separator, and confirm the .bin under Exe is found. It should also serve an update whose zip contains a $userappdatadir$ file, and assert that the file lands under ApplicationData\GalvaRix\JaldaRaXP plus the version. Finally, LocalUpdateDataPath should point at a plain temp directory, so the pinned paths are updates.xml and the DownloadedUpdates location.